In StarGrading, the parameters of InitData and ValidityCheck use terse names like obj, obj2 and obj3. These read as generic "object" and hide that they are star objectives, so the methods are harder to read. They should have clear, descriptive names. The same class in another file has the same issue and should be cleaned up consistently.

In InitData, the parameters obj2 and obj3 are stored straight into m_objType2 and m_objType3. ValidityCheck switches on obj to pick a helper for each listed STAR_OBJECTIVE, and any objective not listed returns false. In C#, "obj" usually suggests an arbitrary object, but here the values are always STAR_OBJECTIVE. Spelling them out as objective, objective2 and objective3 makes each signature self-describing and lines them up with requiredCount2 and requiredCount3. I'm renaming only the parameters. The m_objType fields could be renamed too, but that would spread through the rest of the class and be a larger change than this needs.

Nothing else changes: the locationID parameter, the field assignments and the switch cases stay as they are. The other StarGrading file gets the same renames so both copies match. Callers probably pass these arguments by position, but I still need to search for any named-argument calls such as obj2:, because those would stop compiling. No behaviour changes, so a successful build plus the existing grading tests should be enough. Any test should simply confirm that both stars still grade the same for a few objectives.